The example console's inventory line decides whether to add the " (equipped)" marker by looking each item up in the player's EquipableItems collection. That check should not depend on that collection at all: any inventory item that is an EquipableItem and is currently equipped should be labelled, and every other item should print as just its name.

The status dump builds the inventory string by mapping each item in player.Inventory to its Name, plus " (equipped)" when player.EquipableItems.Contains(i) and player.IsEquipped holds for the item cast to EquipableItem. The Contains call is only a guard so that the cast is valid. That ties the label to whatever EquipableItems returns, which I probably should not assume for this purpose. It is also a linear search for every inventory item. What the guard really needs to know is whether the object is an EquipableItem, and a type test answers that directly.

So I am replacing the Contains guard with an `i is IxreDor.Models.Items.ItemTypes.EquipableItem` check and keeping the existing cast and IsEquipped call behind the &&. Short-circuiting still stops the cast from running on non-equipable items. A pattern variable would be tidier, but the plain is-check plus cast matches the style around it. A test should show that equipped equipable items get the suffix, that unequipped ones and non-equipable items do not, and that the list joins with ", " as before.